Several local variables in this file have names that are vague or say the opposite of what they hold. The driver-enumeration code uses `temp` and `temp2` for the byte count and driver count that EnumPrinterDrivers returns. The loop over dependent files calls its pointer `pDataFile`. In GetUnRegisteredPrnInfo, `unRegisteredPrnFlag` is set to true exactly when a printer *is* registered. Anyone reading or changing this code has to work out the real meaning each time, and that invites mistakes. The names should say what the values are, with behaviour left exactly as it is.

Today GetDriverName calls EnumPrinterDrivers once with a null buffer so the API can report how much memory it needs. That size lands in `temp`, and a second out value lands in `temp2`, which is never used afterwards. If `temp` is positive, the code allocates that many bytes with AllocHGlobal, passes `temp` as the buffer size to the second call, and hands the result to CheckDriver. Nothing tells a reader that `temp` is the required byte count. I plan to rename the two to `bufByte` and `queryDriverNum`, matching the existing `needByte` and `driverNum` used in the second call.

In CheckDriver, the pointer walks the double-null-terminated `pDependentFiles` list of each DRIVER_INFO_3. It advances by `len + 1` after each string and stops at the empty one. Calling it `pDataFile` suggests it points at the driver's data-file field, which is a different member of the structure. A maintainer could easily "fix" it to read the wrong field. `pDependentFile` names the field it actually iterates over.

GetUnRegisteredPrnInfo is the worst of the three. The flag starts false, becomes true when some entry in `regDevList` has the same `prnName`, and the printer goes into `unRegDevInfoList` only when the flag is still false. So the flag means "registered", and I am renaming it `registeredPrnFlag`. I considered flipping its sense to keep the old name, or breaking out of the inner loop early. Both would alter the logic, and I want this to be a pure rename so a reviewer can confirm equivalence by eye. The pointer arithmetic, the buffer handling, the `check.Length` loop condition and the comparison against false all stay exactly as they are.

The same kind of cleanup is happening elsewhere at the same time. `lockSetting` becomes `lockTaken` around Monitor.Enter, `loop` becomes `updated` in the job-status handler, and the `full` parameter of SetJobIDReport becomes `overWrite` in the interface and the abstract base. Nothing in this file needs to follow those changes. Because every rename here is local, no callers change. A test would only need to confirm unchanged behaviour: GetUnRegisteredPrnInfo returns exactly the supported printers whose names are absent from the registered list, and the driver list built from EnumPrinterDrivers is the same as before.